Nothing pins down the generic preview factory's matching rules. It should offer its named preview views, "PAZPreview" and "MaskPreviewView", only for preview-capable models, and decline other view names and other model kinds. A regression here would quietly send the wrong editor views to clips.

GenericPreviewFactory decides through GetRanking whether it answers a view request. Its contract depends on two things: the model passed in and the name in the MvViewHint. As I understand it, it should return MvRanking.Normal when a preview model such as SeamlessTransitionModel asks for "PAZPreview" or "MaskPreviewView", and MvRanking.None otherwise. The existing tests in MediaEditorViewsTests cover editing behaviour, such as picture-in-picture framing, but nothing covers this routing. If the factory's checks loosen or tighten, the wrong view would claim the model and nothing would fail. I still need to check the factory's own code to confirm how it tests the model type.

I only need a test. It should hold both dimensions: the two accepted names on a seamless transition give Normal, an unrelated name like "TrimEditor" on the same model gives None, and an accepted name on a NavigatorModel also gives None. That last case catches a factory that matches on the name alone. Novice expert level is enough. I don't expect the level to matter here, but I still need to check that.